材料替换者 should swap team materials on a unit part, but a child renderer that has no TeamColor breaks it. Such a renderer should be left alone while every renderer that does have a TeamColor still gets the given blue and red materials.

材料替换者 walks the renderers under the given object and sets blueMaterial and redMaterial on each one's TeamColor. It also adds a TeamColor where the root has none. It probably assumes every renderer already carries a TeamColor. A bare renderer, which imported clothing can easily contain, then probably throws a null reference partway through, so later renderers never get their colours. I want the loop to skip a renderer with no TeamColor and carry on. I don't want to add a TeamColor to every renderer, because that would make the game recolour parts that were never meant to take team colours. The root behaviour stays as it is.

In the test I give the instantiated Tribal_Helmet an extra child named "Bare" with only a Renderer and no TeamColor. After the call, Bare must still have no TeamColor. The first mesh child must end up with exactly one TeamColor holding the blue and red materials passed in, so skipping the bare child doesn't stop or duplicate work on the real ones.